Weekly tasks in the task dialog can only be completed the slow way. A player who holds the ledger items that a weekly task's record names should be able to sweep that task, claiming and finishing it in one step for that many ledgers. Players with too few ledgers must be refused. The week's sweep count must show on client and server, and an open weekly dialog must update at once.

Today the task-notify handler in UEGSCmdTask refreshes the daily dialog when it is showing, but it does nothing for DlgWeeklyTask. Even if the server finished a weekly task, an open weekly dialog would keep its old progress and wipeout info until it was reopened. So I need a server-side sweep that reads the ledger cost from the weekly task's record. It checks the player's ledger count, takes the ledgers, claims and finishes the task, and adds one to the role's WipeoutWeekTaskTime. That count then has to reach the host task manager. On the client, the notify handler must call RefreshData with the Weekly type and then RefreshWipeoutInfo when the weekly dialog is showing. I am hooking into the existing notify path, not polling from the dialog, because the daily dialog already works that way. The sweep button also checks the home's livability, which lives in the HOME part, so I should confirm that part provides it.

The main edge case is a player with too few ledgers. The sweep must then do nothing: it takes no items, leaves the task where it is and adds nothing to the count. The player can still finish the task the normal way afterward. A test should cover both cases. With two ledgers, the supply-line task 39042 finishes, the weekly progress label moves from (1/3) to (2/3), item 39503 drops to zero, and the client's WipeoutWeekTaskTime is 1. The elite hunt 39043 needs more ledgers than are left, so its sweep is refused and it is finished with a normal reward claim. At the end the role should have two finished tasks, a server count of 1 and 1300 exp.